The steps that turn on NPH in wizard step 3 (tick the NPH checkbox, put a number of hectares on the first species, end the cell edit) are copied by hand into several tests. Each test should do this the same way, so that a change in the form needs fixing in one place only.

Right now this test's `set` callback checks `f is frmNPHtoekennen` and then does the NPH setup inline. It raises `OnClick` on `uxNPHtoekennenCheckBox`, sets `BerekendOpp` in row 0 of `uxNPHinputDataGridView` to 2, and raises `OnCellEndEdit` for that cell. WizardTests has a near-identical block, except that it passes `EventArgs.Empty` to the click. The two copies have already started to drift, and a rename in the form would break both.

I'm adding a shared `Nph(Form, int ha)` in WizardTests. It does the same three steps with the hectare count as a parameter and returns the grid, because the WizardTests test goes on to use that grid for `Soort`. This test only needs the side effects, so it calls `WizardTests.Nph(f, 2)` and drops the return value. I'm choosing a static helper over a local lambda so both test classes can use it.

The value stays 2 in both places. The existing tests should still pass unchanged; that is the check.